Each time a level starts, the in-game music object is created again even if one is already playing, so copies pile up. The check also fails to notice the menu track. Lookups should find the existing music objects so only one in-game track ever exists.

Right now InGame_Music_Check looks up both music objects by names ending in "(Clone)". The existing comments explain why that fails. The menu check renames its copy without that suffix. The in-game track is also created under a plain name. As a result, the GameObject.Find call for objB returns null every time. The !objB branch then instantiates PlaybackMusicPrefsOBJ again on every start and parents it to the Main Camera. The objA lookup misses the menu track for the same reason.

The smallest correct fix is to search for the plain names, "Playback_Music_InMenu" and "Playback_Music_InGame", because those are the names the objects actually have. I could instead rename the objects back to "(Clone)", but that would mean changing the other check and the place where the name is set. The spawn branch itself stays as it is. I'll replace the stale comments with one that says the track is spawned only when none exists. A test should start a level twice and confirm that exactly one Playback_Music_InGame object exists.